When a search_object_outline selection clause restricts itself to certain kinds and also sets a predicate that can never apply to those kinds, the predicate is silently ignored. One example is a fieldClass predicate on a clause limited to procedures. Another is a bodyFilter on a clause limited to fields. The caller gets results that look filtered but are not, with no hint why. The outline should still run as before, but the response should carry a message for each such predicate, naming the clause by its position so the caller can fix the query.

The selection state closure for the outline already receives what this check needs. It gets the shared message list, the kind sets that each predicate is meaningful for, and the request's selection as matchValue. Nothing uses them to warn the caller, though. A clause that lists kinds and then sets bodyFilter, access, fieldClass or eventRole for none of those kinds simply matches as if the predicate were absent. The request-level advisory step now reports paging that a summary ignores, then continues into the clause checks and the search. This clause-level warning belongs in that same chain.

The kind sets are built where the search closure is invoked. bodyFilter and access both apply to Procedure and Trigger. fieldClass applies to Field alone. eventRole applies to Procedure and Event. I pass these into OutlineSelectionState together with request.selection and run it first. The existing OutlineSearchClosure is wrapped in a DelayedStepRunner and sequenced after it with TaskSequence, so the check always completes before the search starts. The search's own arguments do not change.

Inside the check, I walk the clauses with a running index. For a clause that has kinds, I turn them into a set. For each predicate that is given, I ask whether its allowed set shares any kind with the clause. I plan to use the existing SetContainsAny helper in Analysis.OutlineQueryHelpers for this, and its semantics still need a look to confirm it means intersection. If nothing is shared, I add a message of the form "selection[i]: 'name' applies only to … nodes; it is ignored for kinds …".

A clause with no kinds applies to every kind, so it is skipped. The index still advances for it, so positions in messages match positions in the request. A clause that mixes kinds, for example Procedure and Field with a fieldClass, gets no message, because the predicate still applies to part of the clause. The listing of allowed kinds follows the set's own ordering, which is stable.

I considered failing the request outright. The query is still well formed, though, and its results are correct for what it effectively asks, so an advisory is the proportionate response. I also considered checking while matching each node. That would repeat warnings per node, while a clause-level check runs once and states the problem where the caller wrote it.

One edge case is worth a look: a clause that gives an empty kinds list. There the set is empty, so any given predicate is reported, with an empty kinds text. I want to check how the matcher treats an empty list before deciding whether that message is right.

Tests should pin down several behaviours. A Field-only clause with a bodyFilter yields exactly one message with the right index and name. A clause without kinds yields none, and the clause after it still reports its true index. Mixed kinds that include an allowed one yield no message. Several dead predicates in one clause each get their own message. When both advisories apply, the summary/paging message comes before the clause messages. Finally, the outline results themselves are identical with and without the warnings.